When `addSubscription` fails because the host has no registered component, or because something throws partway through, the job name stays behind in the client's job-name bookkeeping. A later attempt to subscribe to the same parameter list can then be blocked or misreported. A failed subscription should leave no trace.

Today `addSubscription` builds `jobName` with `makeJobName` inside the try block, and by the time it looks up `aHostName` in `mComponentsList` the name has probably already been recorded in `mJobNameList`. If the lookup fails, it returns -3 without undoing that record. If an exception is caught, it reports it and falls through to return -4, also without undoing it. Because `jobName` is declared inside the try, the catch cannot see it. So I'll declare it before the try, initialised to null, and assign it inside.

On the -3 path I remove `jobName` from `mJobNameList` just before returning. In the catch I remove it only if it is non-null, since `makeJobName` itself may throw before any name exists. An exception thrown after the name is computed but before it is recorded would still call remove. That should be harmless if `mJobNameList`'s Remove simply ignores a missing entry, which still needs a look. I also need to check whether other failure paths in the method, such as a bad result from `component.AddSubscription`, leave the same residue. A test should subscribe to an unknown host, expect -3, then register that host and confirm the same subscription succeeds.